Several test classes in the Cajas.Core test project each carry their own private helpers for running raw SQL against the temporary test database. Some open a connection and call Dapper inline every time they need to seed or check data. The helpers are copied, and they have drifted: some accept parameters and some don't. Every test class also has to import Dapper itself. I want one shared, parameter-capable way to query and execute SQL against the test database, used the same way by every test class. The goal is less duplicated setup code and a consistent look to fixtures.

Right now UtilidadesServiceTests defines two private methods, Sql<T> and Exec. Each opens a connection from _db.Contexto.CreateConnection(), runs Query<T> or Execute, and disposes the connection. ImportacionCatalogosServiceTests has near-identical copies that also take an optional parameter object. CobroServiceTests and CorteCajaServiceTests have no helper at all. They write a using block around CreateConnection and call con.Execute with anonymous parameter objects. So the same few lines exist in at least three shapes, and each of those files imports Dapper only for this.

All of these classes already share one fixture, BaseDatosPrueba. It owns the Contexto and the temporary database path, and it is created and disposed per test or per class. That makes it the natural owner of "run this SQL against my database." I'm giving BaseDatosPrueba two public methods, Sql<T>(string, object?) returning a List<T> and Exec(string, object?). They use the same open-query-dispose pattern, with the optional parameter object so the Cobro and Corte tests can keep their @A, @F and @Id bindings. BaseDatosPrueba then needs the Dapper using, and the test files that only used Dapper for this can drop it.

I considered two other options. One is a static extension method on AppDbContext. The other is a base test class that these classes inherit from. An extension on the production context would put test conveniences on a core type's surface, even if only inside the test assembly. A base class would force an inheritance shape on classes that use the fixture differently: some hold it in a field _db and dispose it in Dispose, while others create it with using var db inside each test. Methods on the fixture work for both styles with no structural change.

There are a few edge cases to keep in mind. The UtilidadesServiceTests copy had no parameter argument, so its callers move to the fixture version without passing one. The default of null keeps those calls unchanged. Every call still opens a fresh connection, as before, and this matters for the PRAGMA foreign_keys assertion. That check is meant to prove the service re-enabled foreign keys. Reading the pragma on a new connection reflects whatever CreateConnection sets up, just as it did with the old private helper, so the meaning of the test stays the same. The respaldo and restore test calls Exec between CrearRespaldo and RestaurarRespaldo. Because each helper call disposes its connection, no handle stays open on the database file during the restore. Returning List<T> rather than IEnumerable<T> keeps .Single(), .Count and the collection-equality asserts behaving exactly as before.

Other files need to change alongside this. ImportacionCatalogosServiceTests loses its private copies and switches to _db.Sql and _db.Exec. CobroServiceTests and CorteCajaServiceTests replace their inline using blocks with db.Exec. In UtilidadesServiceTests every Sql and Exec call becomes _db.Sql and _db.Exec. This file may still need Dapper for something else, so I'll check its imports rather than remove them blindly.

This is a pure test refactor with no production code touched. What needs pinning down is that every existing test still passes with identical assertions: same counts, same seeded rows, same folio expectations, same resembrado of admin and the CER, COL, EXT, INS, MAT, SEG conceptos. A full run of the test project is the check. No new test is needed for the helpers themselves, since they are exercised by every caller.